On Mono, names listed under a folder such as "c:\x\" come back joined with a forward slash, for example "c:\x\/y.txt". GetName then returns "/y.txt" instead of "y.txt". Entry names, and so paths built from them, like the list page's paths for property streams, come out wrong. GetName should return the part after the last separator of either kind.

GetName looks for a backslash first. If it finds one, it cuts after the last backslash and never looks at forward slashes. Only when there is no backslash at all does it fall back to cutting after the last slash. A Mono listing of "c:\x\" yields "c:\x\/y.txt", so it contains a backslash, and the result is "/y.txt". The list page builds per-entry paths as folder & GetName(d), so it probably picks up the stray slash. That path then goes to the NTFS stream reader.

The fix is a small one. In the backslash branch, I cut after whichever separator comes last, the larger of the two InStrRev positions. I leave the slash-only branch as it is, since it already handles the no-backslash case. Plain Windows paths like "c:\x\y.txt" still give "y.txt". A string with no separator still comes back whole. A test should check "c:\x\/y.txt" gives "y.txt", plus the plain backslash, slash-only, and no-separator cases. The doc comment needs rewording to describe the new rule.